In the whiteboard module, image captures can get stuck unprocessed. If a capture is queued just as the background processing worker is finishing, the worker still reports busy, so the new capture is not started. It then sits until some later capture happens to kick the worker off again, and if no later capture comes, it never gets processed. Separately, setting up the module's options fails with a null reference when no interval is selected yet. Queued captures should always get processed promptly, and option setup should tolerate a missing interval.

Right now AddThread takes the processPath lock only to append the source path and the whiteboardModelInfos entry. It then checks SingleImageProcessThread.IsBusy outside the lock and calls RunWorkerAsync if the worker is idle. The worker's DoWork loop drains the queue. When it finds the queue empty it sets IsImageProcess to false and calls CancelAsync, and the comment there already admits the gap: a capture added after the Count check but before that line sees IsBusy still true. It stays queued until the next AddThread call, which may never come.

My fix is to handle RunWorkerCompleted. IsBusy is false by the time that handler runs, so it can restart the worker whenever processPath is non-empty. I'll also move AddThread's IsBusy check and start inside the processPath lock, and take the same lock in the completion handler, so the two can't both try to start the worker. Retrying inside DoWork, or looping with a sleep, would only shrink the window. The completion event is the first moment IsBusy is reliably false, so restarting there closes it. I skip the restart when e.Error is set, so a capture that makes DoWork throw doesn't cause endless restarts. That does mean a failure can still leave items queued until the next AddThread, and I should check how errors are surfaced elsewhere. IsImageProcess is set back to true on restart so any UI bound to it stays accurate. The stale comment in DoWork needs updating to say the completion handler picks these captures up.

The option setup reads ModuleParameter.Interval.IntervalTime directly, which throws when Interval is null. Reading it as a nullable int via the null-conditional operator lets FirstOrDefault simply match nothing, leaving Interval null instead of crashing. This mirrors how Photo is handled just above.

For tests, I'd queue a capture while DoWork is in its final empty-queue stretch and check that it still gets processed without another AddThread. I'd also confirm that a DoWork error doesn't set off repeated restarts, and that option setup with a null Interval completes.